In this rule test, the check that the saved preferences file leaves out transient data is split by an unrelated encrypt/decrypt round-trip assertion. I want the file-content checks kept together and the round-trip check placed after them, so the test reads clearly and a failure is easier to place.

Right now the test calls app.Save(true) and reads game.PrefsPath into a string. It asserts that "Singleton" is absent, then runs a Belravio.AesCryptography Encrypt/Decrypt round trip on the bytes 1, 2, 3, and only then asserts that "hintItemCount" is absent. The round trip never touches the file text, so placing it between the two DoesNotContain checks breaks up what should read as one block about the saved output. I could move the round trip into its own test, but a plain reorder is the smallest fix and keeps this test's scope as it is now. I'll place it right after the "hintItemCount" check.

Behaviour stays the same because the assertions are independent. Only the order in which failures show up changes: a missing "hintItemCount" exclusion now reports before a round-trip failure. The later part of the test, which constructs a new Game from game.PrefsPath and checks that StageClearPersistanceInfo.Instance is not the old clears object, stays as it is, and no other code needs to change.